The session cache hands back its live internal collection, so callers that iterate it can fail when another thread changes the cache mid-enumeration. A lookup by user, sender IP and source can also throw when its index points at a session that no longer exists. Both paths should be reliable under concurrent use.

Right now GetSessions returns SessionById.Values directly, without taking Lock. Any caller that enumerates that collection is walking the dictionary while other threads add or remove sessions under the write lock, which can throw or give inconsistent results. I'll take the read lock and return a copy made with ToList. That way the caller gets a stable snapshot and iteration happens outside the lock. Returning the live view while holding the lock would be pointless, because the lock is released before the caller enumerates. The method still returns ICollection, so callers need no changes, though any that relied on seeing later updates through the returned view will now see only the snapshot, so that probably needs a look.

In the lookup under the upgradeable read lock, SessionByUserSenderIpSource can hold a sessionId that SessionById lacks, probably left over from a removal that didn't clean up both maps. Indexing SessionById[sessionId] then throws. I'll also check ContainsKey so that case falls through as if nothing matched. I'm not fixing the stale index entry here; the removal paths that leave it behind still need a look. Tests should cover two things: enumerating the GetSessions result while another thread adds or removes sessions, and a lookup whose index key points at a missing session, which should not throw.